The mute button for the second output and the first delay control do nothing audible. Their handlers store values in a separate managed settings object that the audio processing never reads. Other controls, such as the second delay and the filters, go through the processor block accessor but treat it as an ordinary object. All these handlers should write straight into the live processor block that the processing loop reads, using that block's own mute flags. Then muting Out2, the combined mute and both delays take effect on the signal, and the mute buttons' colours match what is actually heard.

At present the mute2 handlers, both the parameterless one and the click handler, lazily create `ProcessorInterface.Procs`, set `systemMute` and `headroomState` on it, and read `buttonClear` from it. The first delay box does the same with `Procs.sr` and `Procs.delay`. The second delay box and the low-pass and high-pass handlers instead call `Module1.GetProcessorInterface()` and use `.sr`, `.delay2` and `ref ....Filter1_12` as if it returned a managed object. So one form writes through two unrelated paths, and only one of them can be what the processing code sees.

The processing loop works on a `ProcessorInterface*` that points at an explicit-layout native block. It zeroes Out1 when `isInAMute != 0 || isInBMute == 0` and zeroes Out2 when `isInAMute != 0 || isOutMute == 0`. It reads `delay` and `delay2` from the same block and runs the filters from `&p->Filter1_12` onward by pointer offsets. Anything written to the managed `Procs` object never reaches the audio. So I treat `GetProcessorInterface()` as returning a pointer to that block and dereference it everywhere. The old names map by meaning: `systemMute` becomes `isOutMute`, the Out2 enable; `buttonClear` becomes `isInBMute`, which acts as the Out1 enable; and `headroomState` becomes `isInAMute`, which mutes both outputs. The logic stays the same. Turning mute2 off sets `isOutMute` to 0, and if Out1 is already off (`isInBMute == 0`) it also sets `isInAMute` to 1 and turns the main mute button red. Turning mute2 on sets `isOutMute` to 1 and clears `isInAMute`.

I could keep the managed `Procs` object and copy its values into the block somewhere. That would leave two copies that can drift, and the filter setters need the actual memory anyway, because the loop walks filters at fixed strides from `Filter1_12`. A copy of a `Filter` would be useless there. So filters are passed as `&Module1.GetProcessorInterface()->Filter1_12` (and `Filter2_12`, `Filter1_13`, `Filter2_13`). That means `ResetFilterState` and the `Set...LowPass` and `Set...HighPass` setters in Module1 must take `Filter*` instead of `ref Filter`. The mute and delay handlers need the `unsafe` modifier; the filter handlers already sit inside `unsafe` blocks. Where the old code had the lazy-create line, a bare `GetProcessorInterface()` call remains. It is harmless, but whether the accessor initialises the block on first use still needs a look.

Edge cases stay as they are. The low-pass resets its filter when the value equals `(int)(sr * 0.5)`, and the high-pass resets when the value is 0. `sr` is a `uint` in the block. The casts to `double` and, for the high-pass, to `int` are unchanged. The delay stays `sr * ms / 1000` truncated to `int`, and the loop clamps it to its delay-line length.

Other pieces have to agree with this. Module1's accessor must return the block pointer. Other forms and handlers that still use `Procs` or the old field names probably need the same treatment, or the build breaks or the values split again. The project must also allow unsafe code.

A test should pin down the mute mapping. With `isInBMute` both 0 and 1, clicking mute2 should produce the expected `isOutMute` and `isInAMute`, and the loop's output zeroing should follow. Setting delay 1 to a known millisecond value should put `sr * ms / 1000` into `delay` in the block. Setting a low-pass or high-pass should change the coefficients at `Filter1_12` and `Filter1_13` inside the block itself, and hitting the Nyquist or zero value should reset them.